The connection indicator in the menu can stay green when the server answers the ping with an error status (such as 404) instead of OK. Once a ping has succeeded, later failures do not clear the connected state. An error answer should count as unreachable and turn the Paramètres tower icon red, so users are not misled.

In the ping check, IsConnected is only ever set to true, when the response is OK. Any other status leaves the earlier value in place. The branch that paints the icon red and returns false does not reset it either. So a session that connected once keeps reporting itself as connected, even when the server answers with 404.

The fix is to assign the comparison result directly, and to set IsConnected to false in the red branch. I am not adding a separate reset step elsewhere. The ping path probably also needs its casing corrected, because a host that matches paths by exact case would answer 404 to the current one. That needs a check against what the server actually serves.

The test should reproduce this case, which differs from "server down". After the fake server stops, I start an HttpListener on the same address that answers every request with 404. The test asserts that IsServerReachable returns false and that the menu shows the red broadcast tower. I then dispose the listener and let the existing "server down" assertions run unchanged. The listener loop runs in Task.Run. It ends when GetContext fails after disposal, so it must not block the test. The test file needs the System.Net and System.Threading.Tasks imports.